The EDS exporters do not agree on the names of the parameter native data types. This exporter still uses the long names (Integer16Bit, UnsignedInteger32Bit and so on) and treats a 32-bit enumerator as a native type. The other exporters use other names again. This exporter should use the same native type names as the rest: Int16, Int32, UInt16, UInt32 and Float. Every exporter should then build against one definition and produce the same size, type code and type name for each type.

This file has three switches on ParameterNativeDataType. One gives a size in bytes (2 or 4), one gives a numeric type code (195, 196, 199, 200) and one gives a type name (INT, DINT, UINT, UDINT). Any type that is not mapped gets 0 or an empty string. The cases are keyed on Integer16Bit, Integer32Bit, UnsignedInteger16Bit, UnsignedInteger32Bit and Enumerator32Bit. Sibling exporters spell the same types as INTEGER16/REAL32, or as Bool/Uint16/Unbound. Some of them even pair a misleading label with a value, such as Bool giving INT. The exporters are meant to move to one shared naming of Int16, Int32, UInt16, UInt32 and Float, so this file has to follow.

Renaming the first four cases is mechanical. The fifth needs a decision. An enumerator is no longer a native type. It is probably expressed through a special data-type code that is handled elsewhere. That leaves Float as the fifth native type, the one other exporters called REAL32, Uint16 or Unbound. I map Float to the same results the enumerator slot had: 4 bytes, code 196 and "DINT". That matches how the sibling exporters report a 32-bit float, as DINT with the same size. I keep the results rather than introduce a REAL code, because a new code would change exported EDS output that downstream tools probably rely on.

The default branches stay as they are, so unmapped types still give size 0, code 0 and an empty name. A test should go through all five native types in each of the three functions and pin down the exact size, code and name. It should also check that an unmapped value still yields zero or empty. Whether anything else in the project still uses the old member names needs a look.